The host's main menu lacks several pieces of the real one. Nothing shows whether the game is online, and a lost connection can't be recovered from the menu. The news panel sits outside the main panels, so it can't be paged to. Its patch-notes link is not a clickable button, and the server message has no button or panel. There is also no menu background: no camera shots with the player's baby and daddy, no room changes, and no music quieting while the news is open. Players should see and recover their connection state and reach the news the way the game intends.

Today the scene builder gives the main menu its background animator by adding a bare Animator to the main menu object itself. Nothing drives it, no camera uses it, and no characters stand in it. The news panel is built by `News(root)` as a loose, inactive `News_Menu` object under the root. It is not in the main panels' list, so the page key cannot reach it, and a test has to switch it on by hand. Its "PatchNotesButton" is only an `OpenURL` child with no Button, so clicking does nothing. Nothing in the main UI shows connection status either, and the play menu's connection manager is not wired.

For the connection, I build the `ConnectionStatus` as a child of the main panels. I give it a "Reconnect" button bound to its `Reconnect` and a "Status" text. On the play menu I add a `ConnectionManager` with its "State" text and its own reconnect button, which calls `Reconnect` on click. The behaviour a test should pin down: while online the status reads the green ONLINE and the manager's state text is empty. After `PhotonNetwork.Disconnect` the status turns to the red OFFLINE, Reconnect becomes interactable, and QuickPlay is not. Clicking QuickPlay then brings the status back to ONLINE, and the panel stays on Play instead of starting a match.

Buttons that need the connection are probably their own `WELVERENButton` subclass. So I make the button helper generic over the button kind and keep the old signature as a thin wrapper. That avoids copying the Button/label/texts wiring into a second helper. Existing callers stay untouched, and the network menus can ask for the connection-aware kind.

The news becomes a real closed menu under the main panels, added to `panels.panels`, and it returns that menu. It is meant to be the second page, so pressing E on the main menu turns to it. `News` runs after `NetworkMenus.Build`, so I still need to check that nothing else is added to that list first. The patch-notes button becomes a real button whose click calls `OpenURLNow`. The `ServerMessage` panel gets an Animator and a Close button that calls `SetOpenBool(false)`. A "MessageButton" gets a `MessageButton` with its unread mark as a child object and the patch-notes text as the message it reads. Its click marks the message read and opens the panel.

The background is a separate object. It carries a `BackgroundAnimatorController` with its own Animator and two skin swappers, the baby's and the daddy's, built from the same skins, hats and glasses data the settings menus use. A `MenuBackgroundHandler` for room changes shares that animator and camera. A `MenuMusicFader` watches the news menu. Order matters: I fill the controller's slots before reading its `backgroundCam` for the room handler, or the handler would get an empty camera. Because the fader needs the news menu, the news is built first and passed in. The main menu's "background_animator" then points at the controller's animator rather than a stray one on itself. I drop the old assignment near the top.

Other pieces need attention too. The menu tests move to opening the news through the main menu and checking title, notes, link and the server message there. The network tests gain the offline/reconnect case. The HUD's ping display seems to be built in the HUD code now, and it likely needs its own canvas scaler. Whether the prefab slot filling covers everything the background controller and room handler expect still needs a look when it runs.